The click-simulating helper in the TeethControl selection tests is named Click, the same name as the Click event every WinForms control inherits. The helper therefore hides that event, which probably draws a compiler warning about hiding an inherited member and makes the tests harder to read, because `teeth.Click(...)` looks like it touches the event. I want the helper to have a distinct, descriptive name so the test class builds cleanly and its intent is obvious. The tests must still check the same selection sequence and the same number of change notifications.

The test defines a private subclass, ClickableTeethControl, deriving from TeethControl, with a public method Click(int x, int y). It builds a left-button MouseEventArgs at the given point and passes it to the protected OnMouseDown. The test then calls it many times at fixed coordinates and at the Upper(n) and Lower(n) helper points, checking SelectedTeeth after each call and finally that SelectedTeethChanged fired 8 times in the first block.

The trouble is the name. TeethControl is probably a WinForms Control, since the test finds a CheckBox inside it and uses MouseButtons. If so, it inherits a public event called Click. A method with the same name in a derived class hides that event without the new keyword, which C# reports as a warning, and it may fail the build if warnings are errors. Even without the warning, `teeth.Click(x, y)` reads like raising or subscribing to the event and not like a synthetic mouse press at a point. Adding `new` would silence the compiler but keep the confusion. It would also shadow the event for anyone later wanting to attach a Click handler to the test control. So a rename is the better fix. ClickAt says what the method does: press at coordinates.

What else has to change is only the call sites in this same test, the first fixed-point call and every Upper/Lower call, including the later ones before and after the primary checkbox is ticked. The body stays exactly the same: the same MouseEventArgs with MouseButtons.Left, one click, the given x and y, and zero delta, sent through OnMouseDown. No other file changes, so I still need to check that nothing else in the test project refers to ClickableTeethControl.Click. Since the class is private and nested, that is unlikely.

There is no new behaviour to pin down. The existing assertions already fix the expected sequence: 1846, 14, 1614, 16, 1644, 16, 12, 0, then 13, 53 and 5351, plus eight change events. They should pass unchanged, which shows that the rename did not change which input reaches the control.